The parcel-type getters for several carriers in the shipping parameters (UPS, InPost, GLS and DHL, and the FedEx one elsewhere) keep the raw stored value in a throwaway local named `x` or `i`. Readers have to work out from context what the number means. Those locals should be named for what they hold, and the same name should be used across carriers. That makes the getters easier to read and compare, and nothing about how they behave should change.

Each of these getters starts a local integer at 0. If the matching key such as `pa_UPS_ParcelType`, `pa_InPostParcelType`, `pa_GLS_ParcelType` or `pa_DHL_ParcelType` is not null, the getter sets the local with `System.Convert.ToInt32`. It then casts the local to the carrier's enum (`E_UPSParcelType`, `EInPostParcelType`, `E_GLSParcelType`, `E_DHLParcel`). The FedEx getter in the other file follows the same pattern with `i` and `E_FedExParcelType`. The logic is fine, but `x` and `i` tell the reader nothing, and the carriers use different names for the same idea.

I'm renaming the local to `parcelType` in every one of these getters, this file and the FedEx one, so they read alike. I'm not pulling them into a shared helper. That would change how the code is structured just to improve readability. Each getter also has its own enum cast and some carry their own comments, like the note on DHL range checking and the FedEx note that `Convert.ToInt32` throws on non-numeric text, so I'm leaving them as separate methods.

Behaviour must stay exactly the same. A missing key still gives the enum value for 0. Non-numeric text still throws from `Convert.ToInt32`. An integer outside the enum's defined range is still cast without a check. Since this is a pure rename, existing tests for these getters should pass unchanged. If any are missing, useful ones would cover the null key giving 0, a stored numeric value mapping to the expected enum member, and bad text throwing.